The report engine's Report class no longer builds against the current data engine and report-element types. It loads a report's data space from the stored document, generates lookup functions for dimension columns, decides what kind of value a text box expression yields, and marks elements that fail. All of these use data-space and column APIs whose names and shapes have since changed. Reports must load and render again. Count expressions must still count as numbers. Dimension and text columns must still be treated as strings, and failing elements must still carry the error mark.

Today Report builds its data space by passing the document's raw content straight to DataSpace.CreateDataSpace. It detects dimension columns by comparing ColumnBase.DataType against a ColumnType.Dimension value. DataType(Expression) returns ExternalTypeEnum.Real for "=Count" formulas and ExternalTypeEnum.String as the fallback. It excludes columns whose DataType is Dimension or Informative. PrintErrorInfo sets ReportElement.ReportElementEnum.HasError. None of these names fit the current API. ReportElement now declares a [Flags] FlagEnum holding HasError. TextBox.FieldType switches on ExternalTypeEnum.typeDouble, typeDecimal and typeDate. CreateDataSpace now takes a stream and a boolean.

The fix is to follow the new API rather than put shims back in. I wrap doc.Content in a MemoryStream and pass false for the second argument. I should check what that flag means before trusting false. I also need to confirm System.IO is imported at the top of the file. Column classification changes most. Being a dimension is now a bit in column.Type, so I test (column.Type & ColumnType.reference_Dimension) rather than comparing for equality. That keeps working if a column carries other bits alongside it. The old Informative exclusion probably corresponds to DataType equal to type_String, which I compare on DataType. The return values move to typeDouble and typeString. I also add an alias for RDLDocument from the template namespace, probably to keep that name unambiguous within this file. Whether other code here needs it still needs a look.

The edge cases are the same as before. A "=Count" formula reports a double regardless of its field. An expression with no "Fields!" reference, or one naming an unknown column, falls back to string. A dimension column that also has other Type bits must still count as a dimension, both in DataType and in the function generator, where it gets a "D"-prefixed lookup function. Other files built on these enums, such as TextBox and ReportElement, change alongside this one. Callers of the old enum names elsewhere still need a sweep.

A test should load a small data space and check several things. DataType returns typeDouble for a Count expression. It returns typeString for a dimension field and for a string field. For a numeric measure field it returns the column's ExternalType. TextBox.FieldType should map those to Double, String and so on. PrintErrorInfo should leave FlagEnum.HasError set on the element.